When device discovery identifies or fails to identify a device, nothing reaches the communication log. The success case has no entry, and the failure message is built and then thrown away. Operators troubleshooting serial detection need the recognized identity and the failure reason recorded in the log alongside the frames.

In DeviceDiscoveryService, a successful identification only invokes diagnosticSink. In the failure path, the code opens the "在线识别" and "识别失败" scopes through CommunicationLogService.BeginScope. It then formats a string with the station address, FormatSerialOptions(serialPortOptions) and exception.Message, and assigns it to a discard, so the text goes nowhere. The comment there admits that only the sink gets the reason. When no sink is attached, the failure leaves no trace at all, and the scopes wrap nothing.

I'll write that same string to the log with CommunicationLogService.WriteText at "ERR", passing endpoint and protocol.ToString(). On success I'll write an "INFO" entry with FormatIdentityValues(identityResult.RawDeviceInfo), placed before the sink call. I'm not routing this through the sink because the sink is optional. The log also has to stand on its own.

The serial connection base will get matching WriteFrame calls for request, response and partial-response frames, so the log reads as one sequence.

Tests should check two things. A failure produces an ERR line carrying the station and the reason. A success produces an INFO line carrying the identity values, even when no sink is attached.